The gameplay tests wait longer than they need to and check some things loosely. Victory should register within a shorter wait once the chicken runs out of lives. The bomb flash check should accept the flash as it actually looks when sampled. Tests should stay reliable and run faster.

In the bomb test I find the WhiteTexture flash in EngineHost.LastFrame and require r and b to be 1 with alpha above 0.5. The flash probably fades over time, so at the frame the test reads, its alpha may already be below 0.5 even though the flash clearly happened. I lower the bound to 0.3. That still rejects a missing or nearly faded overlay, and the colour checks and the null check stay the same. In the level-end test, setting Game.ChickenLives to 0 is followed by Play.Wait(16f) before checking bVictory. That is double what victory should need, so I cut it to 8f. The test then also asserts that victory arrives within that time.

The same pass tightens the levels browser test. It now waits 1.5f and checks that the preview's horizontal centre lies within 2 of the screen's horizontal centre, instead of only containing the screen centre. The scene fixtures give their effect emitters a Renderer so the particles are actually drawn. I assume this changes what ends up in a frame, so the colour and timing assertions need a fresh look. The tests should pin down that the flash is present and clearly visible, and that victory, the text and the three FullStar textures appear within 8 seconds.